Tuning values on several gameplay and UI components (the detonator's radius, damage and knockback, the dash's damage and knockback, the indicator offsets and sprite references) can only be set in the Inspector, so other scripts cannot configure them when spawning or setting up these objects. They should be settable from code. The detonator should also stop spawning its own explosion effect when it goes off.

Today these fields are private with [SerializeField], so only prefabs and scenes can give them values; any spawner that wants to hand a Detonator a different Radius, Damage or Knockback, or give a DashBehavior its hit numbers, has no way in. I'm making them plain public fields rather than adding setter methods or an init call, because the rest of these scripts already expose things like _user as public fields and that keeps one style. Public fields stay serialized under the same names, so values already saved in prefabs should carry over unchanged.

In Detonator I'm also dropping the optional Explosion prefab and the Instantiate that spawned it on detonation; any prefab that still references it just keeps a stale serialized entry, which is harmless, but whatever should show the blast probably needs a look. The detonation still clears the user's amUlting and destroys itself. A test should set Radius, Damage and Knockback from code, set Timer to zero, and check blocks in range take that Damage, other fighters are pushed away, the user's ultimate ends, and no extra object appears.